The block-scanning section of the SII decoder is harder to read than it needs to be. Its state dictionaries and sets spell out the full generic tuple type at every use. The three-valued result of Chain is written as the long nullable form. The branch that hands a block to Walk tests against a bare -2 with no name. The region that holds the "does reading keep landing on blocks" check has a title that doesn't describe it. I'd like this section tidied so it reads clearly, with no change at all in what the scan finds or reports.

The scan works on states that pair an offset with a hypothesis. The landing check tracks them in a dictionary from each state to the most blocks counted on any path reaching it, capped at 64 steps. Chain tracks them in a plain set, and path building maps each state to the first Path that reached it. Every one of these declarations, plus the Keep and Add helpers, spells the key as ValueTuple<int, Hyp>. The code already creates keys with tuple literals like (o, Hyp.Empty) and deconstructs them with var (at, h), so the long type name is the only place the tuple form isn't used. Writing (int, Hyp) gives the same type and makes declarations match their use.

Chain returns System.Nullable<bool>. Its summary gives three outcomes: true when some start keeps reading, false when none does, null when there are too many to follow. I'll write that as bool?. It is the same type, so callers testing for null or comparing against true and false need no change.

The bigger readability problem is the landing check's branching on r.End. A value of zero or more is a real end offset. The next case, -2, means the block has to be walked under this state's hypothesis and may split into several states. Nothing at that comparison says so. I'll compare against the named constant Unknown instead. Before I do, I have to check that Unknown exists in this class, or wherever the reader result comes from, and that it equals exactly -2. Other negative values of End probably mean other things, such as a failed read. If the constant had a different value, the branch would silently send failed reads into Walk or drop the blocks that need walking. If the constant isn't there yet, I'll define it beside whatever produces End, so the producer and this test share one name. I'll also look for other bare -2 comparisons on End in this file, so the sentinel isn't half-named.

The region is currently titled Instability, but its first member asks whether reading from an offset keeps landing on blocks. I'll retitle it Landing so it matches what the code checks. Region names don't affect compilation.

None of this should change behaviour. The tuple spelling and bool? are the same types as before, and the named constant is the same comparison as long as its value is -2. A test should pin that down. It should run the landing check and Chain on fixed sample data, including a case that goes through the Walk branch, and a case where Chain hits its limit and returns null. The results should match the current outputs exactly, and the member offsets reported from path building should be unchanged. A direct check that Unknown equals -2 would also catch any later drift.